Two problems show up in production data collection time calculations. When an order has bookings but none of them is a start, pause or resume booking, the job-time calculation crashes instead of reporting a job time of zero. Separately, the break-duration lookup misses bookings whenever the period crosses midnight. For example, a booking made the next morning at an earlier clock time than the last booking is left out. Both problems produce wrong or missing times for work centers. The job time should be zero when there is no relevant booking, and the break lookup should cover the true span from the last booking up to now.

In the job-time path, `lastJobBooking` is set only by StartProductionJob, PauseJob or ResumeJob rows. The existing comment already admits it stays null when the order has bookings but none of those codes. Even so, the next statement reads `lastJobBooking.PostingDate` to pass it into `BxCoreUtility.JoinDateTimeComposite`, and that member access throws on a null reference before the method is called. The behaviour I want is a job time of zero, so I check for null right there. Because this code runs inside the open transaction `tx`, I commit it before returning `0.0m`. That keeps the early exit consistent with how the method probably ends normally, rather than leaving the transaction to be disposed without a commit. I also update the comment so it states that the job time is zero in that case.

The break-duration filter is the deeper bug. `PostingDate` and `PostingTime` are separate columns, and the current filter requires date ≥ last date AND time ≥ last time AND date ≤ today AND time ≤ now, each checked on its own. That is only correct when everything falls on one day. A row on a later day with an earlier clock time fails the time ≥ check. A row from an earlier day with a later clock time than now fails the time ≤ check. The comparison has to be lexicographic: the time matters only when the dates are equal.

So the lower bound becomes "date strictly after the last booking's date, OR same date with time ≥ last time". I write "strictly after" as NOT of `ClauseLE`. For non-null dates that means the same as greater-than, and a null date still drops out under SQL three-valued logic. The upper bound becomes "date before today via `ClauseLT`, OR today with time ≤ now". The inclusive ends stay as they were: ≥ on the last booking and ≤ on now. The work center, operation ID, `MachineDuration` = 0 and `IsUndone` = false conditions are unchanged. I need to parenthesize each OR group carefully so it does not bind with the surrounding ANDs.

Tests should cover three cases. First, an order whose bookings contain no start, pause or resume codes returns 0 with no exception. Second, a break that starts late one evening picks up a next-morning booking whose clock time is earlier than the last booking's. Third, a booking on today's date later than now stays excluded, while an earlier-dated booking with a later clock time is included.